Ui.Button has too many aliases: the accent style can be asked for as prominent, primary, filled or app, and the glyph as icon. Callers are inconsistent and the signature is cluttered. Every page should settle on accent and glyph, keeping prominent only where still needed.

Right now Ui.Button folds prominent, primary, filled and app into accent, and falls back to icon when glyph is null. All of these lead to the same rendering, so the extra parameters only spread naming drift. The calendar page passes icon: "\uE787" for its Subscribe button. I'm trimming the signature to accent and glyph, plus prominent, which the doc comment says the AGM and webcast windows still use. I'm leaving prominent in place rather than converting those windows now, and I'll check the remaining callers later.

Once icon is gone, every caller that still uses it breaks the build. So this page has to pass glyph with the same glyph string, and the button's look and tooltip stay as they are. The same rename applies to the price alerts page. The primary, filled and app callers in the holdings page, the example previews and the main window become accent. The lodgement chart's prominent caller also moves to accent. A test should confirm that the glyph still renders before the label.